Two problems on the heirs and khata entry page. First, clicking delete on a row in the heirs (waras names) grid either fails or removes the wrong heir unless that row was selected first. Delete should remove the row whose delete link was clicked. Second, pressing add on the khata number grid shows the "Please select Khata no to Add" popup even when some rows are checked, because any unchecked row triggers it. The popup should appear once per click, and only when nothing was checked.

In gdvWarasNames_RowDeleting, the index comes from gdvWarasNames.SelectedRow.RowIndex. When a user clicks a delete link without selecting a row first, SelectedRow is null and the handler throws. When a different row is still selected, that row is removed from the session DataTable instead of the clicked one. The handler's parameter is typed as EventArgs. The grid actually raises it with GridViewDeleteEventArgs, which carries the RowIndex of the clicked row. I will cast e and use that index. The handler keeps its current signature, so I don't have to touch the markup wiring. The existing assumption stays: grid row order must match the session table's row order.

In the khata add handler, the "Please select Khata no to Add" popup is registered in the else branch inside the loop over gdvKhataNo.Rows, so it runs for every unchecked row. A mixed selection therefore still shows the warning, even though the checked rows are added. I will set a boolean whenever a row is checked and register the popup once, after the loop, only when that flag stays false. The startup script key "Popup" is the same each time, so the repeats probably collapsed into one script already. The real bug is the warning appearing at all on a mixed selection. I'm leaving the row-adding logic inside the loop as it is.

A test should add two heirs and click the first row's delete link without selecting anything. The grid should then still contain the second heir and no longer contain the first. The popup behaviour would be worth a similar check: a mixed selection shows no warning, and an empty one shows a single warning.